Returning an object to the PoolManager does nothing, and looking up the pool for an object yields nothing. Pooled effects such as particle containers are never reused. Objects handed back should go into the pool for their prefab, and that pool should exist on demand.

Right now ReturnToPool is an empty method and PoolForObject returns null. Anything that routes through the manager, such as ParticlePool's EnqueueParticle, has no effect. Any caller that asks for a pool would also get null back. I want PoolForObject to find or create an ObjectsPool keyed by the object's name. A new pool goes on its own GameObject named after the key plus " Pool", parented under the manager and initialized with the object. ReturnToPool then hands the object to that pool's ReturnObject. I key by OriginalName rather than by the GameObject reference. A returned instance is a copy, not the prefab, and ObjectsPool.CreateObject gives each copy the prefab's name, so the copy and the prefab should resolve to the same key.

I initialize _objectsPools lazily, because the lookup may run before any explicit setup. There is an edge case: two different prefabs that share a name would share one pool. That is probably acceptable. An object that was never pooled would also get a fresh pool on return. A test should check three things: taking an object from the pool and returning it reuses the same instance, the prefab and its copy map to one pool, and repeated lookups create no duplicate pool objects.